The video migration test that checks whether an already-migrated logic device is left alone covers only the Intellect adapter. When a recorder's existing device config already says "ConfigMoved": true, the adapter should report no changes, and the import should keep the existing driver device and its script action. The VideoNovaB and Domination adapters make the same promise but are never checked, so a regression in either would go unnoticed. The same check should run for all three adapters.

The current fact imports a sample export with an Intellect recorder, driver id 368, and an existing device whose config is {"ConfigMoved": true}. It resolves the single IntellectAdapter from Program.Container and asserts that HasChanges is false, that instance 500 still has exactly one device, and that the camera's script action type stays 9000. Everything in it is tied to Intellect: the object-class GUID, the driver id and the adapter type. The other custom adapters, VideoNovaB and Domination, take the same input and are probably expected to skip marked devices in the same way, but nothing exercises them.

I don't want to copy the test body two more times, so I'm turning the fact into a theory. Each row gives the recorder's object class as a GUID string, the driver id and the adapter type: 368 for Intellect, 371 for VideoNovaB and 370 for Domination. InlineData can't carry a Guid, so the string is passed and turned into a Guid with new Guid(...) when the recorders are built. OfType<T> needs a compile-time type, so I resolve the adapter with Single and an exact GetType() match instead. That also fails loudly if a type is registered twice or not at all. The driver id goes both to the import and to Existing, so the marked config sits on the driver the adapter owns.

The remaining assertions stay as they are, which assumes each adapter keeps the instance-500 device and the 9000 action. That needs a check for VideoNovaB and Domination once the rows run. The new usings for the Domination and VideoNovaB namespaces are needed for the typeof expressions.